The stock transfer form's designer code does not compile: the initialization calls on the agence transfert binding source are rejected by the compiler. The project needs to build again so the transfer screen and its agency lookup work, without changing the form's layout or behaviour.

The designer's InitializeComponent brackets setup with BeginInit and EndInit on several components: the Infragistics group boxes, the date editor, dataSet_stock and agencetransfertBindingSource. For the binding source these are called directly on the field. As far as I know, BindingSource implements BeginInit and EndInit explicitly through ISupportInitialize, so they are not reachable as public instance methods and the call fails to compile. The Infragistics controls and the DataSet seem to expose the methods publicly, which is probably why only this one call breaks.

The fix is to cast the field to System.ComponentModel.ISupportInitialize for both calls, which is the form the Windows Forms designer itself produces. I could add a helper or hold the binding source through an interface-typed field, but the designer would overwrite either on the next save, so the cast is the one form that lasts. The BeginInit and EndInit pair must stay matched and keep their places in the sequence. The other calls stay as they are. The check is that the project compiles and the transfer form opens with its agency binding filled as before.